AI cells decide whether they can see the player by measuring distance from the world origin, not from the player. When the player moves away from the origin, cells near the player ignore it while cells near the origin react. Sight and wander steering should be measured against the player's actual position.

Right now the sight check computes num2 as this.position.sqrMagnitude minus the square of the scaled radius num1. That is the squared distance to the origin, and it is compared against seeDistanceSqr. In the Wander branch, the target direction is the negated normalized position, which points toward the origin. Both work only while the player sits at the origin, so they probably date from a time when it always did. I will take the offset between this cell's position and parent.player.position instead. For the sight check I use that offset's sqrMagnitude. For Wander I normalize the player's position minus this cell's position. The FromToRotation angle fold and the fov comparison stay the same, and I update the comments to say "player" instead of "origin."

One edge case: a cell exactly on the player gives a zero vector, and normalizing it yields zero, the same degenerate case the origin version already had. A test should put the player well away from the origin. A cell within sight range of the player must react, and a cell at the origin but far from the player must not.